The stamp-parsing code keeps two locals whose names differ only by letter case, and the one holding the third stamp field is labelled a scan result. Readers easily confuse the two. The third field should carry a name matching what it holds, with behaviour unchanged.

The stamp splits into parts. The code takes the software type from index 0 and the version from index 1. It puts index 2 in szScanREsult and index 3 in szScanResult, and each missing field defaults to "". The index-2 value, together with the version, decides whether scanning can stop: "0" means the mail was clean or not scanned due to DBS. That reads like a count of hits, probably, and not a result. With two nearly identical names, anyone editing this block can pick the wrong one without the compiler noticing. I will rename the index-2 local to szHitCount and leave szScanResult as it is, rather than renaming the index-3 one, because that name already fits its field.

This is a pure rename. The defaults, the int.TryParse fallback to -1, and the Equals("0") check all stay the same. A missing third field still reads as "", which is not "0", so such a stamp is still scanned. The variable is local, but I still need to check the rest of the block for any later use of the old spelling. A test should cover a stamp with "0" in the third field, one with a non-zero value, and one too short to have that field, and confirm scanning decisions match before and after.